When the ODBC connection can't be created in DataBaseManager's command-execution methods, the cleanup code throws a NullReferenceException. That exception hides the real connection error. The original failure should reach the caller intact, and cleanup should still close any connection that was opened.

ExecuteCommand and a second method of the same shape declare conn, create and use it inside a try, and call conn.Close() in finally. If the connection constructor throws, conn is still null when finally runs. The Close call then throws a NullReferenceException, which replaces the exception that was in flight. The doc comment already admits conn can be null there, but the code doesn't account for it. Guarding the Close with a null check is the smallest fix that keeps the finally structure and its existing behaviour for opened connections. Rewriting to a using block would also work, but it would change more of the method than needed.

Both finally blocks need the same guard, and the comment on ExecuteCommand should say the null connection is skipped. Other methods in this class probably follow the same pattern and still need a look. A test should make connection creation fail and assert that the caller sees that original exception, not a NullReferenceException.